The pole and punch attacks switch from "in progress" to "ended" based on the freeze attack's maximum duration, not their own. When those durations differ, the attack windows are wrong. The player's width, height and density are also repeated as bare numbers in several places, so a change to one copy can silently disagree with the others. Each attack should use its own timing, and each size should be defined once.

In the pole branch, the player moves to AttackInProgress once PoleTime is above MaxFreezeTime / 4, and otherwise to AttackEnded. The punch branch does the same with AttackTime against MaxFreezeTime / 4. That looks like a copy-paste slip. Whenever MaxFreezeTime differs from MaxPoleTime or MaxAttackTime, the quarter-point cutoff is wrong. The hitbox could then stay live too long or end too early. Each branch should compare against its own maximum, MaxPoleTime and MaxAttackTime. The first branch, which sets AttackStarted, stays as it is. A test should set PoleTime and AttackTime just above and just below a quarter of their own maximum and check the state each one gets.

The constructor also passes 0.3f, 1.171875f and 170.66666f straight to the base class. The animation setup repeats the same width and height for every sheet. I want these as named values on Player that other classes can read, so the body and the sprites cannot drift apart. I'll do the same for the shotgun shell, platform and ice block literals. The enemy's HealthPercentage uses IceBlockDensity as a ×100 scale, which ties two unrelated values together. It should multiply by a plain 100.